The SSS3 scene the player builds cannot be driven with the mouse. Its screen-space canvas does not respond to pointer clicks, drags or scrolls. The screens under it are built at a default size, not at the size of the canvas, so a point on the screen does not land where it should. The player is gaining mouse commands, so clicks at screen coordinates need to reach the SSS3 UI the way they would in the real project.

The SSS3 setup builds a ScreenSpaceCamera Canvas with CanvasUtils and SSS3UIControl, but nothing on it can take pointer events, because there is no GraphicRaycaster. Unity's event system cannot hit its graphics without one. The loader canvas, the control UI and the world-space UI root have the same gap, so each of them needs a raycaster too. There is a second problem. The UI helper gives each child a plain RectTransform with default anchors. That leaves canvasOffset, and each SSS3UIScreen made per public field, as a small box at the centre instead of covering the canvas. Screen-coordinate clicks would then mostly miss, or hit the wrong place.

I could set the anchors by hand at each call site. I would rather give UI an optional stretched argument that defaults to false. It sets anchorMin to zero, anchorMax to one and sizeDelta to zero, so existing callers keep their current layout. Only canvasOffset and the screens use it. Probably only these full-screen containers should stretch, since templates and widgets keep their own sizes. A test should run the new point-based click on a button inside a screen and check that the button receives it. It should also check that canvasOffset's rect matches the canvas.